The tip shown by SetTip appears far from where it should. Its horizontal position gets the parent's full width added on, and its vertical position comes from where the parent sits inside its own container rather than from the point passed in. The tip should appear next to the given point, in the parent's own coordinates.

SetTip makes the given control the tip's Parent and then sets Location. That makes Location relative to the parent's client area. The current formula mixes coordinate spaces. X is point.X plus Parent.Width plus 6, so the tip is pushed a whole parent-width to the right, likely past the parent's visible edge. Y is Parent.Location.Y plus this.Height, which is the parent's offset inside its own container, so point.Y is ignored entirely.

The fix is to place the tip relative to the point only: X is point.X + 6 and Y is point.Y + this.Height. Both then stay in the parent's coordinates. I'll update the comment to match, so that point.X 10 now gives 16 instead of 116. Callers may have made up for the old offsets, so how they compute the point probably needs a look. A test should set a known point on a parent that sits at a non-zero location. It should check that Location equals (point.X+6, point.Y+Height) whatever the parent's size or position.